Three block-editor and attribute commands behave wrongly. Typing a name such as "VS1" at the BVSTATE visibility-state prompt does not give a state of that name, and the state does not last across BCLOSE and a later BEDIT. BCLOSE asks a redundant confirmation instead of just saving. "ATTSYNC Name B1" does not synchronize the named block. Each of these should work as a user expects.

Today the BVSTATE handler asks for the state name with GetKeyword, offering the existing state names plus "New". An arbitrary name like "VS1" is not one of those keywords, so it probably never reaches the "create new state" path as text. I mean to switch both prompts to a string request that carries the keywords and defaults. That way a word that is not a keyword comes back as typed text. An empty reply then means cancel, so the check becomes an empty Text rather than None. After changing CurrentState I also call RefreshBlock, so the shown geometry follows the new state. The BCLOSE wrapper submits "-BCLOSE Save". The test that had to append a trailing "Y" suggests that reply is not taken as the save answer, so another prompt follows. Submitting "-BCLOSE Yes" should close and save directly.

ATTSYNC turns "Name" into "-ATTSYNC Name *", which forces the wildcard and drops the block name the user types next. Passing plain "-ATTSYNC" lets -ATTSYNC ask for the name itself. The tests should pin down three things. A typed "VS1" is the single state after BCLOSE and a fresh BEDIT. BCLOSE without "Y" leaves the editor with the new part saved, giving two parts. "ATTSYNC Name B1" reports one synchronized reference for B1.